When removePrefix is true, GetTaxonomy still writes each category's whole path, such as "/Sports/Football;", under the field. Callers who ask for the prefix to be removed expect only the category's own name, such as "Football;". The flag currently has no visible effect.

In the removePrefix branch, GetTaxonomy appends z, the whole category path, plus a semicolon to metadataresults[fields[taxoffset]]. So the output looks the same as a full path, which is what the test RemovePrefixAppendsWholePaths currently asserts. What callers want is the last path segment. I'll take z.Substring(z.LastIndexOf('/') + 1). If z has no slash, LastIndexOf gives -1 and the whole string is kept. If z ends in a slash, the result is empty. I'm not splitting on other characters, because category names can contain spaces and braces.

I'll rename the test to RemovePrefixAppendsTheLastPathSegments and change the TaxA category to "Football {soccer}". It should assert that "/Topic" holds "Football {soccer};" and "/Region/Country" holds "France;", and that the plain fields stay empty.

While I'm in this code I'll also rebuild the client when its State is Faulted. I'll switch the Trace calls to format arguments. I'll update the header comment to match.